The statistics form works out which units to count by walking the left-hand unit tree itself. It falls back to the selected unit when nothing is ticked, and it loads dictionary rows with its own copy of the shared query. Both already exist elsewhere. The form should reuse the tree control's own unit selection and the common dictionary lookup, so the rules live in one place and cannot drift apart.

GetSelectedUnits in the tree control collects ticked nodes through Collect and falls back to tree.SelectedNode's LEGALCODE when none are ticked. It then quotes each code for a SQL IN list and joins them into one string. The statistics form needs raw codes, not a quoted string, so it reimplemented the same walk in GetCheckedUnits along with the same fallback. I'll split the collection step out into a public GetSelectedUnitCodes that returns the List<string>. GetSelectedUnits will call it and keep doing the quoting, so existing callers get the same string as before. Parsing the quoted string back apart in the form would be fragile, so I'm not doing that.

The form then calls ucframeLeft1.GetSelectedUnitCodes and drops its private tree walk. Its private GetDictionary moves into the shared helper class as a static method, and InitializeStateName uses it too. A test should pin down three cases: ticked nodes at any depth, the fallback when nothing is ticked, and an empty list when nothing is ticked or selected.